The contact cardex breaks when a contact has empty fields. If the mobile, name, surname, birth date, group, phone or note column is empty in the database, opening the cardex can fail while filling the header labels, or while choosing which SMS rows to show. Contacts with missing details are common, so the cardex should open for every contact. Empty fields should show as blank labels. A contact with no mobile should behave like one with a short mobile: the SMS list is filtered by the fixed value "XXXX" and matches nothing.

The cardex reads the contact through Load_Contacts. It then checks Len(xCls_Object.Mobile.Value) > 8 to decide whether to pass the real mobile or "XXXX" as @Mobile. Afterwards it fills labels straight from the raw .Value of Name_Contacts, Fame_Contacts, Date_Tavalod, Code_G_Groh, Tel1, Mobile and Matn_Contacts. The name label is built with +. When a column is empty, .Value is probably a DBNull rather than a string. Len on it, joining it with + to a string, or assigning it to a label's Text then probably throws or yields a non-string. Only lbl_Camp and lbl_Moaref already avoid this, because they read Value_NotNull.

The narrow fix is to follow the pattern those two labels already use. I'll read Value_NotNull for the length test and for each label that takes a field directly. I'll also switch the name concatenation from + to &, so it is plain string joining and never numeric addition or null propagation. I'm not wrapping each label in its own IsDBNull check or a Try block. That would repeat what Value_NotNull already does and stray from the style of the surrounding lines. Inside the > 8 branch, Pn.Add can keep passing Mobile.Value, because a value longer than 8 characters is not null there. The three E_Get_Child calls for Madrak, Jop and Grade still take raw .Value. I need to check how E_Get_Child treats a null code before deciding whether they need the same handling.

A test should open the cardex for a contact whose mobile, name, surname, birth date, group, phone and note are all null. It should confirm the form loads, the labels are blank, and "XXXX" is sent as @Mobile. A contact with a 9-character or longer mobile should still pass that mobile. A mobile of exactly 8 characters should still fall back to "XXXX".